The header labels on this IntelliFile4 form are six ZalvazoShape controls: Port, Dev, Code, Brand, Type and Model. They still ask PriroBex for the RoundRect shape. The shape enumeration has been consolidated, and the rest of the application, including the IRCapture forms and other IntelliFile4 screens, is moving to the single rounded-corner style. This form should use that same style. The goal is for it to build against the current PriroBex enumeration and look the same as its sibling screens. The labels' text, size, position and tab order should not change.

This form builds a row of six ZalvazoShape header labels in its designer code: zalvazoShapeSeq ("Port"), zalvazoShape4 ("Dev"), zalvazoShapePort ("Code"), zalvazoShape1 ("Brand"), zalvazoShape2 ("Type") and zalvazoShape3 ("Model"). Each sets ForeColor to White, a Location along y = 4, a Size with height 23, a TabIndex, Text, and Shape = PriroBex.EnShape.RoundRect. The only problem is the Shape value. The PriroBex shape enum now uses one rounded-corner member, RoundCorner. Other forms that used RoundRect, ES_ROUND_BOX or RoundedTopLeftBottom are being moved onto it at the same time. That includes the IRCapture header shapes and the IntelliFile4 RF Channel and Device Functions panels. Keeping RoundRect here makes this form the odd one out. If the old member has been removed, this form would probably stop compiling. I still need to check that against the current PriroBex source.

The fix is to change each of the six Shape assignments from RoundRect to RoundCorner. I could instead keep RoundRect as an alias in the enum so older forms still build. I'd rather not. Several different legacy names are being folded into one, so an alias per old name would leave the enum cluttered, and designer files would keep writing out whichever name they were first given. Editing the designer assignments directly also matches how the sibling forms are being handled. Opening the form in the designer and reselecting the property on each control would give the same result, but it is slower and risks unrelated reserialization churn.

Everything else in those blocks stays exactly as it is: ForeColor, Location, Name, Size, TabIndex and Text. The row's layout and keyboard order therefore don't move. The one visual question is whether RoundCorner draws the same as RoundRect did at these small sizes, which range from 42 to 98 pixels wide and are all 23 high. I'll check that in the running form, especially the narrow 42-pixel "Port" label, whose corner radius could take up a noticeable share of its width. I also need to search this form's code-behind and any helper code for other references to EnShape.RoundRect. A runtime assignment would be missed by a designer-only edit.

Beyond this file, the same sweep covers other designers. Some of those also swap PriroBex.EnSchemes.STEEL for DarkGray and replace NilesShape, NilesButton and NilesXGrid types with their Zalvazo equivalents. I'll leave those to their own files. A project-wide search for the retired enum names is the best way to confirm that nothing is left behind.

For verification, the key check is that the project builds with no reference to EnShape.RoundRect left anywhere. Beyond that, I'll confirm by eye that this form opens in the designer without serialization errors, that all six header labels draw with rounded corners matching the other IntelliFile4 screens, and that their positions and text are unchanged. A simple automated check would construct the form and assert that each of the six controls reports EnShape.RoundCorner.